The game test harness can wait until a screen shows some text, but it cannot wait until text goes away. Tests that close a screen, such as leaving the shop with Escape, fall back on a fixed sleep and then check. That is slow and flaky. I want a reliable way to wait for a screen to be gone.

Right now ShowUntil polls Show() every 250 ms until the screen contains the given text or the timeout runs out, which defaults to 20 seconds. If the text never appears, it throws with the last screen dump. The settings test that presses Escape on the shop has no matching way to wait for the shop to close. So it types "wait 1" and then waits for Home, hoping the shop's nodes are gone by then. Because the shop is the actual view, home comes back through a transition, and a one-second guess can race it. Waiting for Home is not enough on its own, since Home may be present while the shop's nodes are still there.

I'll turn the loop into a private overload that takes a bool, shown, and compares screen.Contains(text) against it. The public ShowUntil passes true, so it behaves as before. A new public ShowUntilGone passes false. The exception message needs to say "still shows" in the gone case, so a timeout reads correctly. This is better than copying the loop, which would be easy given the current shape of ShowUntil. The settings test then uses ShowUntilGone("Root/ShopScreen/") and asserts that Home is in the returned screen. That pins down both that the shop closes and that home is back.